Several actions in the AdminLTE controller misbehave. The rolling-detail table writes each player's in-game name straight into the HTML, so a name such as "<b>x</b>" is rendered as markup instead of shown as typed. Anonymous visitors get a server error from the statistics and notify-chốt-kèo endpoints instead of the roll summary. Any signed-in user can post to UpdateClock and move the shared clock, and the inbox page can be reached without signing in. Failed user or role updates are only dumped to the console, so the form shows nothing. All of this should behave sensibly.

The statistics action and the chốt-kèo notify action both build an IQueryable over logTranRepository.TranLogs filtered by cUser.Id. They then call logs.Count() unconditionally. For a visitor with no session, cUser is null, so running that query fails and the whole response is lost, even the "Roll N" header that needs no user. The query is deferred, so I only need to guard where it runs: checking cUser != null before logs.Count() keeps the header and the "CHỐT KÈO" block for anonymous callers. It also keeps the foreach over logs from ever running for them. I prefer this to returning early, because the roll information is still useful to someone who is not logged in.

In the rolling-detail builder, tran.UserInGame goes into a td by plain concatenation, and that name is whatever the player typed. Wrapping it in WebUtility.HtmlEncode makes it show as text, which needs the System.Net import. The rank listings in the other controller get the same encoding for InGame and Avatar, so the pages stay consistent. I am leaving TransactionName alone because it comes from our own data.

UpdateClock is a POST with only an antiforgery check. I am restricting it to the roles that run rolls: SuperAdmins, Admins, Moderators and Roller. UserMailBox_Inbox reads CurrentUser and assumes it exists, so a plain [Authorize] fits there. In the user-update path, the inner failure branch printed result.Errors even though the failing operation was igResult. Both branches should go through the existing Errors helper with the right result, so the messages show up in ModelState and reach the view. I still need to check that Errors accepts both result types.

The tests should cover several things. An anonymous GetStatistic should still contain "Roll " plus the roll id, and an anonymous GetNotifyCK should contain "CHỐT KÈO". A player whose InGame is "<b>…ig</b>" should appear encoded in the resultMessage of GetFirstRollingDetail. When a plain registered player posts to UpdateClock, CURRENT_TIME should stay unchanged, while an admin can still update the clock.